When a run's scene list does not start the quest itself — a direct battle such as an arena or boss fight, or a story scene such as an episode or speedrun opening — the Quest scene still loads and runs its own states. It should instead step aside and go straight on to the scene the list names.

Right now QuestMain.Awake only wires the message controller into the adventure controller. It never looks at QuestDataSystem.scene_list or scene_count. So whatever the list says should come next, the quest's state machine starts. For runs whose current entry is not "Quest", that is wrong. I want Awake to check whether scene_count is within the list's bounds and the entry at that index is something other than "Quest". If so, it disables the QuestStateCtrl component so no quest state runs, sets is_end_ so the rest of QuestMain treats itself as finished, and hands over to that scene. A negative or out-of-range count leaves the quest running as before.

I can't call setScene straight from Awake, because the scene change into Quest is probably still in progress. So a coroutine waits until scene_ctrl.isScene() reports the change has ended, then calls setScene with the listed name. Callers that build these scene lists probably need a look to confirm they put "Quest" first where intended. A test should pin down that a list whose current entry is, say, a battle scene never ticks QuestStateCtrl and ends up in that scene.